The drawing code in paintControlRegion leans on one-letter locals: m holds the hexagon outline path, j the bar baseline, s the bar counter, and h the extra width that gets trimmed off the caption image. The comments in that method have to explain what each letter means. Anyone working on the bar or image layout has to decode these names first, and it is easy to mix them up. I want every local in the method to carry a descriptive, prefixed name, as in the rest of the library. The drawing output must stay exactly the same.

paintControlRegion builds the hexagon outline through FuncLib.getIrregHexagonPath and keeps it in a GraphicsPath named m. If there is no caption image, it draws bars. It sets s to 1 and adds one more when intLeaveFront is above zero. j is the baseline, rctTmp.Y + rctTmp.Height - 2. The loop fills and outlines each bar at vertical position j - (s * intV), with height j - (j - (s * intV)). If there is a caption image, h is set to rctTmp.Width - rctTmp.Height. The rectangle loses h in width and i = 10 in height, is offset by h/2 and i/2, and the image is drawn into it.

The behaviour is fine; the names are the problem. The comments spell out "bar s is s*intV tall from the baseline j" and "h is the width beyond a square" because the names say nothing. The rest of the codebase uses type prefixes (rct, int, brush, pen, sz), so these single letters stand out. The same cleanup is happening in other controls too: an _r rectangle becomes rctDraw, ic becomes intIndicatorHeight, a Rectangle m becomes rctWindow, float fields named intTitleWidth become m_fltTitleWidth, and intLefDot becomes intLeftDot.

I will rename m to gpthHexagon, j to intBaseline, s to intBar, and h to intExtraWidth, and keep i. In the bar branch, i only holds the loop bound intBar + intCurBars. In the image branch it is the 10-pixel trim. Renaming it would mean either splitting it into two variables or picking a name that fits only one of those uses. Splitting it would change the shape of the method, not just its names, so I will leave it alone.

I am deliberately not simplifying the height expression intBaseline - (intBaseline - (intBar * intV)). It reduces to intBar * intV, but that rewrite belongs in a separate change, not in a rename. I will also keep the odd loop form, where i = intBar + intCurBars is the upper bound and intBar increments alongside intH. The comments need updating so they name intBar, intBaseline and intExtraWidth instead of the old letters. Their content stays the same: bars rise left to right; intBar starts at 1, or at 2 when front bars are skipped; intCurBars bars are drawn either way; and centring shifts by half the extra width, with 10 pixels taken off the height.

I have to check that the new names clash with nothing in scope. The method already declares intV, intH, intLeaveFront, intCurBars, intFooterAllocate and intCaptionHeight. None of them collides with intBaseline, intExtraWidth or intBar. gpthHexagon is only a local, and the ticker control's field is m_gpthControl, so there is no conflict. I also need to catch every use of m, the DrawPath call included, so that no stray single letter still refers to the old local. Since these are locals, nothing outside the method changes.

There is no new behaviour to test. Rendering the control before and after should give pixel-identical output in three cases: with no caption image, with intLeaveFront both zero and positive; and with a caption image whose rectangle is wider than it is tall. If a snapshot test exists, it should cover those cases. Otherwise, a successful build plus a visual check of the bar steps and the centred image is enough.